The stat switch in the garage screen's stats code labels its cases with redundant casts, like "(int)0" through "(int)7". The index being switched on is already compared against plain integer constants, so the casts add nothing. They make the code read as if a type conversion mattered there, and they clutter a long switch. I want the labels written as plain integers. Each of the eight stat rows must still show exactly the same default value, current value, VIP bonus and bar fill for a vehicle as today. Nothing should change on screen.

The stat-filling code in GUI_Garage loops over an index i and switches on it. Each case computes defValue, value1, value2 and the three progress values (prog2, prog3 and the others around them) for one stat row. The rows are handling, speed in MPH, the ExtraCash and ExtraScore multipliers, HitResist, BeastmodeSpeed, beast mode time and combo time. Every case label is written as a cast literal, (int)0 up to (int)7. Casting an integer literal to int yields the same constant, so the compiler treats these labels exactly like 0 through 7. The casts are pure noise. They also suggest to a reader that i might be some other type that needs converting, which is probably not the case.

There is no functional bug to fix. The reason to act is readability. It also fits the cleanup of redundant casts I am doing in GUI_CarCustomization at the same time. There, the progress ratio already casts GetRechargeCountdown() to float, so the second cast on maxTime is not needed to get float division. The width_line division starts from a float screenWidth, and arguments passed to GetEarlyGoldByTime convert implicitly. Dropping the casts on the case labels is the matching change in this file.

I could go further and switch on a named enum for the stat rows, which would document what each index means. I'm not doing that here. It would add a new type and touch whatever code drives i and lays out the rows, and that is more than a cast cleanup should take on. The comments inside the cases already explain the maths of each row. Plain integer labels keep the change mechanical and easy to check. Every case body, including the formulas such as dividing by 65 after subtracting 55 for speed, or by 5 after subtracting 3 for beast mode time, stays exactly as it is.

The one edge case is the type of i. If it were something other than int, the labels would still have to be constants convertible to it. A bare integer literal converts under the same rules as an int-typed constant, so removing the casts cannot change which case matches. The labels stay 0 to 7 in the same order and no default branch changes. That means every index still routes to the same body. Nothing else in the project depends on how these labels are spelled.

A test only needs to confirm that behaviour is identical. For a known vehicle and its default parameters, each of the eight rows should give the same defValue, value1, value2, prog2 and prog3 before and after. That includes the VIP-dependent rows for speed, HitResist and BeastmodeSpeed, checked with VIPSystem bonuses both active and inactive. A compile check plus a visual pass over the garage stat bars is enough to pin this down.